The GUI and vehicle scripts are hard to read because of clutter that does nothing. In `dumperscript`, every `Rect` for the pause and level-complete screens wraps `Screen.width` and `Screen.height` in explicit float casts. The steering component is also fetched with an untyped lookup followed by a manual cast. The same noise appears in the other menu and HUD scripts. I want these written in ordinary, idiomatic Unity C# so the layout numbers stand out. Nothing players see may change: button positions, sizes, textures and pause and level-complete behaviour must stay exactly as they are.

In `dumperscript`, `OnGUI` draws a pause button at the top right. When paused, it draws a full-screen `bgPause` texture with three buttons: main menu, restart and resume. When the level is complete, it records progress in `PlayerPrefs` and draws the `complete` texture with menu, restart and next-level buttons. Every rectangle is written like `(float)Screen.width * 0.25f`. Elsewhere in the file, the steering script is enabled with `((dumpertuchsteering)GetComponent(typeof(dumpertuchsteering))).enabled = true`. Both forms work, but they bury the meaningful numbers in syntax.

The casts are redundant. A cast binds tighter than multiplication, so `(float)Screen.width * 0.9f` converts the int width and then multiplies. Writing `Screen.width * 0.9f` triggers the same int-to-float promotion, because the other operand is a float literal. The full-screen texture rects use `Screen.width * 1` with no cast at all. That stays an int expression and is converted implicitly when passed to the `Rect` constructor's float parameters. So every rectangle gets bit-for-bit the same values with or without the casts. There is no change to rounding or to the order of operations, and the precision of large int-to-float conversions is the same either way. I will keep the `* 0f` and `* 1` factors. They are odd, but removing them is a separate decision and would make this cleanup harder to check by eye.

For the steering component, I will use the generic `GetComponent<dumpertuchsteering>()`. The old form returns a `Component` and casts it. If the component is missing, the lookup yields null, the cast of null is null, and `.enabled` throws. The generic call also returns null and fails on the same access. Behaviour is identical in both the present and absent cases, and the generic form is type-checked at compile time. I am not adding a null guard or caching the component in `Start`. Either would change behaviour or structure, and this task is purely about readability.

I considered pulling the repeated pause and complete button rects into shared fields or a helper, since the same three positions appear in both menus. I will not do that here. The styles differ per button, and computing the rects once would freeze them at one screen size, whereas now they follow `Screen.width` on every pass. `Level01` already computes its rects once in `Start` and its comment notes that consequence. I don't want to spread that trade-off into this file by accident.

The same cleanup should apply wherever the pattern appears, so the code reads consistently. That covers `wood_collision`'s fail menu, `Myscrpt`, `MainMenu`'s backdrop draws, the `Level01` layout rects and `Timer1`. In `Level01`, the `(float)` wrappers around `GetWidth` and `GetHeight` only compile away cleanly if those helpers already return float, so I need to check their signatures. In `Timer1`, the `(int)` around `TimerFormat.getFontSize` can go only if it already returns int, which needs a look too. The `(int) this.timer` truncation there is meaningful and must stay.

Because the intent is zero behavioural change, a test should check that each affected rect produces the same x, y, width and height at a few screen sizes, including odd pixel dimensions. It should also confirm that pausing, resuming, restarting and advancing still load the same levels and write the same `PlayerPrefs` keys. Finally, it should confirm that `dumpertuchsteering` is still enabled at the same point in the driving update.